If glasses are opened, moved to the next asset while they are still held in the hand, and then a hat and glasses are opened again, the glasses model is not properly replaced. A stale object may get destroyed instead, possibly the hat. The new glasses should replace the ones in the hand, the hat should stay, and no errors should be logged.

In AssetManagerScript, the branch that picks currentModel calls tmpModelParent.GetChild(0). If the parent is empty, GetChild throws. The empty catch then leaves currentModel holding whatever it pointed to last, so the Destroy further down can hit a stale object. That is probably the hat opened just before, or nothing useful. The parent is empty exactly when the glasses are still in the hand, having been moved there by Delay or ChangeGlassesParent. So the model to replace is the child of hand.

I'll fill the catch with hand.GetChild(0) and keep the try/catch, not add a separate childCount check. The comment above it needs rewording to match. One edge case still needs a look: if hand is also empty, the call in the catch throws out of the catch.

The test opens hat and glasses, calls NextAsset, advances a frame, and checks that the hand holds one child. It then reopens hat and glasses and advances another frame. It pins down three things: hatModelParent has exactly one child, there is exactly one glasses model across hand and glassesModelParent, and Host.Errors is empty.